When a boss dies in the frame right before the boss check, the level-end stats can miss that kill. The kill count shown when the map ends should always include monsters that have already died, whenever the count is read.

Right now `KilledCount` just returns `_killed.Count`. That set is only filled by the death loop in the periodic poll, which runs every 0.25 s (`_nextPoll = Time.time + 0.25f`). The boss check probably reads `KilledCount` when it notices the boss died and prints "Level stats: kills ...". If the death lands after the last poll and before the boss check, the count is stale and the summary leaves out the boss.

I'll move the death loop out of the poll into its own `CheckDeaths` and call it both from the poll and from the `KilledCount` getter, so any read is up to date. I prefer this to shortening the poll interval, because that only narrows the window instead of closing it. The loop also drops ammo or weapons and runs the stuck check on living Sosigs. I need to look at whether running it more often is harmless: deaths should only be recorded once, and the stuck check shouldn't misfire when it runs more than once per poll. The test should step frames until just before `_nextBossCheck`, kill the E4M8 boss, run briefly, and assert "Level stats: kills 1/".